The static constructors that register attached properties (ContextMenuLocationTracker, plus similar helpers and controls) wrap default values in redundant casts such as (object)false or (object)new Point(). This clutter makes the registrations harder to read. They should read cleanly while keeping every default value and change callback exactly as it is.

In ContextMenuLocationTracker the Enable property registers with a PropertyMetadata whose default is written as (object)false and paired with OnEnableChanged. OpenLocationPoint uses (object)new Point() as its default. The casts only pick the object defaultValue overload, which the compiler already chooses: a bool or a Point converts only to object, never to a PropertyChangedCallback. So I can drop them without changing the boxed default. The same casts appear in TreeViewSelectedItemHelper, DataGridHelper, CardView and HandsMenu, and I want them all consistent.

The case that needs care is a bare null. For new PropertyMetadata(null), overload resolution picks the PropertyChangedCallback constructor because it is more specific than object. That matches the explicit (PropertyChangedCallback)null it replaces. For (object)null followed by a callback, such as FrameworkPropertyMetadata(null, OnSortingColumnIdChanged), I still need to confirm that no other two-argument overload matches. As far as I can tell, a PropertyChangedCallback second argument leaves only (object, PropertyChangedCallback). A compile check plus a test reading each property's default metadata value would pin down that nothing shifted.